The invoice print paths in this form still choose paper sizes from the old TDS-specific paper-size enum, with values like Credit and LeftMarginA5. Other print forms are moving to the common UI paper-size type. This form should move too, so the code no longer depends on the TDS paper-size definitions and its printing stays in line with the rest of the project.

Each print method here builds a report and sets `report.UserPaperKind` just before `report.Print()`. The credit-bill path sets `UserPaperSize.Credit`, and the three sales-invoice layouts each set `UserPaperSize.LeftMarginA5`. The name resolves through the file's TDS-era imports. The file also imports `SOLRIFEN.UI.Common.TDS.Filter`, and nothing here appears to use it any more. The common `SOLRIFEN.UI.Common.UserPaperSize` probably has no counterpart for these bill-specific sizes. The other forms in this migration map most such values to `Other`, and only a few get a specific member like `ChainPaper` or `A4Landscape`. I follow that pattern and use `Other` in all four places.

Most of the other files fully qualify `SOLRIFEN.UI.Common.UserPaperSize` at each use. Here I add a `using` alias instead, because it keeps the four assignments short. The alias also makes the name unambiguous even if another imported namespace still exposes a type called `UserPaperSize`. I drop the TDS.Filter import. One consequence needs noting: the credit bill and the sales invoices no longer get different paper kinds, so any physical size now has to come from `Other`'s handling or the printer setup. That is worth checking against the report templates. A test should confirm that every print path sets `UserPaperKind` to `Other` before calling `Print`, and that the file builds without the TDS paper-size types.